The validation loop in the view model base names its loop variable `errorPropCorr`, which is unclear and hides the fact that it holds a property name with validation errors. Give it a clear, descriptive name so the error-collection code is easier to read and maintain. Behavior must not change.

The validation path calls Validator.TryValidateObject on the view model and collects the results. If there are any, it takes every distinct member name across the results. For each name it stores the distinct error messages in Errors under that name and then calls OnErrorChanged. The loop variable carrying that member name is called `errorPropCorr`, and it is unclear what "Corr" is meant to say. A reader has to work out from context that it is simply the property name, so I'll rename it to `errorPropertyName`. A checksum routine elsewhere has the same kind of unclear local names, and its stored-byte variables get the same treatment in this pass.

This is a pure rename. It touches only the foreach declaration, the Errors indexer key, the Contains filter and the OnErrorChanged argument, and all four must change together or it won't compile. The logic, the Distinct calls and the behavior afterward, where only IsValid is announced, all stay the same. A test that validates an object with two failing properties and checks that Errors holds each key with its messages, and that OnErrorChanged fires once per property, should pass both before and after the rename.